Removing a product's travel insurance from an order has no test. When insurance is cleared, the travellers' cover, the insurance line on the order, and the supplier resource check for that insurance must all go. The order total must drop by the insurance cost, and other add-on lines must stay. If any of this quietly breaks, orders keep charging customers for cover they no longer have, or lose unrelated extras. I want a test that fixes this behaviour so a regression shows up at once.

The method I want to cover is `ClearTravellerInsurance` on `VtMainOrder`, which takes an order code and a subjoin product code. It touches several tables: `VT_Traveller_Insurance`, `VT_OrdersDetail`, `VT_ResourceCheck`, and the order's `TotalAccounts`. Nothing in this test class checks those effects together. I don't plan to change the method itself. I'll write down what it should do and let the test show whether it does.

I'll build the data with the existing `Order` and `Store` helpers. The order has a total of 1100. There is one `Hot_SubjoinProduct` "S1" priced at 50 and tied to resource "R2". Two travellers each hold one unit of S1. Order detail D2 belongs to S1 with a total of 100. Detail D3 belongs to a different add-on, "S9", with a total of 7, and it is the distractor that must survive. There is also a resource check for R2 with a payable of 60 and a number of 2.

The values are chosen so that 1100 minus 100 gives an expected total of 1000. That 100 matches both D2's total and the two 50-priced insurances, so the test can't tell which of those the method subtracts. It does rule out subtracting the resource check's 60, or also taking off D3's 7. The test should assert that no traveller insurances remain, that only D3 is left among the details, and that the resource check table is empty. It should read the total back through `VTOrdersService.GetOrdersByCode` rather than the in-memory order object, so that what is checked is the stored state.

The case with several travellers matters because clearing has to remove every traveller row for the product, not just the first one. Leaving S9's detail in place checks that the filter keys on the product code. If the test fails, the fix belongs in the method, not in the expected numbers.